The import tools name the same outcome differently. The stock-move importer calls success "Draft" and the mixed importer calls it "Stored", yet both report "created" to callers. The outcome names should be consistent across importers and match what callers see.

Right now this tool commits the transaction only when the importer's outcome is StockMoveImportOutcome.Draft. It maps that same value to the "created" string. Any other outcome rolls back, including FileNotResolved and rejections. I'm renaming the success member to Created so it matches the reported string and the mixed importer, where Stored becomes Created and JournalNotFound becomes FileNotResolved. This file has to follow the rename in two places: the commit check and the outcome description switch. Behaviour should not change. Only the success outcome commits, and the strings "created" and "file_not_resolved" stay as they are.

I could keep Draft as an alias on the enum, but that leaves two names for one value. In a switch, two case labels for the same value probably won't even compile. A clean rename is simpler. I still need to search the project for any other use of the old member names. Tests should check that a successful import commits and reports "created", and that FileNotResolved and rejection both roll back and report their existing strings unchanged.